The sound manager hardcodes the number of tone effects (26) and music tracks (3). Whenever a sound is added to or removed from the enums, these counts silently drift. The counts should follow the tone and music type definitions automatically.

Right now TONEQUEUE_MAX is the literal 26, and it sizes toneQueue. In Start, toneNum is also 26 and musicNum is 3. A Chinese comment there warns that these must be changed whenever the number of sound resources changes. So the same facts live in two places: the ToneType and MusicType enums, and these literals. If someone adds a tone to ToneType and forgets the literals, the queue is too small for one batch. The doc comment says each type can appear at most once per batch. Loading would probably skip the new sound too.

ToneType and MusicType both end in a Max member, so I cast those sentinels to int. That ties the counts to the enums. The sentinel works only if the enum values run from zero with no gaps and Max stays last, so I still need to check both enums. After that, the Chinese comment in Start is probably stale and can be reworded. A test should assert that the queue length and load counts equal the number of real enum members.